The audit log WCF service can save an ordinary audit log, but it has no way to save an audit log that comes from a card. Clients need the service to expose this so that card audit events are recorded through the same service as other audit logs.

The service class is a thin wrapper over `_auditLogManager`. `SaveAuditLog` forwards straight to the manager, and `SaveAuditLogCardFile` takes the raw card file bytes. Nothing lets a caller pass a single card audit log that is already built. The manager probably has, or is gaining, a `SaveCardAuditLog` method. I am adding a matching pass-through, `SaveCardAuditLog(AuditLog log)`, next to `SaveAuditLog`, with the same shape and no logic of its own. I am not reusing `SaveAuditLog`, because card audits are probably handled differently in the manager. The service contract interface probably needs the operation declared as well, and I still need to check that.

The import at the top is a `using static` of `Sytaro.Core.Enums.AdvancedFilter`. I am changing it to a plain namespace `using`. That only works if `AdvancedFilter` is now a namespace rather than a type, so I need to confirm this and check that every reference still resolves. A test should pin down that `SaveCardAuditLog` hands the log to the manager and returns the manager's result unchanged.